The project no longer builds against the geometry/object library it references. Across the code, enum members are spelled in several inconsistent ways for geometry types, field types, units, layer types and point kinds, and many of those names do not match what the library actually exposes. The type-conversion helpers that turn geometry types, field types and units into localized labels, and parse user strings back, are among the broken spots. I want everything compiling again with the same behaviour as before: the same labels, the same parsing results and the same default unit. The app is unusable until then.

This file holds the static conversion helpers. One switch maps a GeometryType to a localized label (1F01–1F04 in one method, 1F0A–1F0D in another). Another parses strings such as "点", "Line" or "面图层" into the 6D geometry variants or Mixture. The others map FieldType to 1F05–1F08, parse "Int" into a 32-bit integer field, convert Unit values to and from labels and abbreviations such as "mm", "km" and "度", and build Point6D values from 2D and 3D points. All of them name enum members like GeometryType.Point3D, FieldType.Int32, FieldType.Single, Unit.Millimeter and PointType.Normal, and those names are not the ones the referenced library defines.

The cause is not in the logic. It is that the identifiers drifted. Other files used LTVECTOR, GTPOINT, GeomPolyline and FieldType_Int32, so the code was written against several different spellings, and none of them match consistently. The fix is to adopt the library's real names everywhere: GeoPoint/GeoLine/GeoRegion with their 3D and 6D forms plus GeoMixture, INT16/INT32/INT64 and Float for FieldType, the AU_ prefixed units, and PointType.DrawPoint for an ordinary drawn point. AU_MILIMETER has an unusual spelling, but it must match the library exactly, so I keep it as it is.

I am renaming in place, keeping each case's grouping and its resource key. I could add an alias layer or wrap the library enums in my own, but that keeps two vocabularies alive, and two vocabularies are exactly how this mess started. Renaming directly lets the compiler find every mismatch. Each mapping stays as it was: the three point variants still share one label, as do the three line and three region variants, Meter still maps to 1F0E, and StringToUnit still defaults to AU_METER.

There is one real semantic wrinkle. FieldType has no DateTime member here, so that case goes away, and Date and Time alone produce the 1F08 label. The attribute editor changes its date-picker check from DateTime to Date in the same spirit. I should probably confirm that the library reports timestamp fields as Date, and not as some member that would now fall into the default branch. Float replaces Single as the single-precision type, and it should still share the 1F07 label with Double. For PointType, I need to check that DrawPoint really is the plain vertex kind. The P2DToP6D and P3DToP6D outputs feed geometry editing, so a wrong point kind could change how vertices are treated.

The change is wider than this file. The main form's layer and query checks need the same treatment, as do the geometry-to-point extraction, the attribute and theme dialogs, the CoordSys check and the ThemeType names. Some of those checks used to list extra geometry kinds, such as compound lines or plots, that the library apparently doesn't have. Those checks narrow to GeoPoint or GeoLine, and I should check that no layer kind silently loses its styling path. The stray System.Web import also goes. A full build is the real gate here, because any name I miss will show up as a compile error.

Tests should pin down the round trips. Each localized geometry string should parse to the expected 6D or mixture type. "Int" should give INT32. Every unit abbreviation and localized name should map to its AU_ member, and an unknown string should give AU_METER. Each enum value should map back to its resource key, with Date and Time giving the 1F08 label and Float sharing the 1F07 label with Double. The point builders should yield DrawPoint, keep X and Y, and set Z to zero for 2D input.